Two lookup bugs in the add-in's custom command handling. A command entry of the form "ProgID@MenuText" resolves to the wrong class because the ProgID loses its last character. GetOfflineCommand returns a command from the online set, not the offline one. Both should resolve to the intended command.

When a command GUID string contains "@", the code finds the first "@" with IndexOf and takes the ProgID as Substring(0, nPos-1). The second argument of Substring is a length, so this length drops the character just before the "@". For "A.B x@Open" it yields "A.B " rather than "A.B x", and CLSIDFromProgID gets a ProgID that is probably wrong. The menu text part, Substring(nPos+1, Length-nPos-1), is already correct. Using nPos as the length fixes the ProgID. If "@" is the first character, the old length is -1, which would throw. The new length is 0, so that input gives an empty ProgID.

GetOfflineCommand calls the one-argument GetCustomCommand, which its own comment admits searches the online set. I'll pass false explicitly. I'm inferring from the comment that false selects the offline set, so I need to check the two-argument overload before relying on it. I'll also update the summary to match. Tests should check that "A.B x@Open" yields ProgID "A.B x" and menu text "Open". They should also check that GetOfflineCommand returns the offline entry when a name exists in both sets.